In the concrete column design window, the ULS, SLS and fire result tabs each exist as their own variant of the ALS tab. Each variant re-states which load combinations, warning check, governing equations and result view it uses, and each pulls its result view into the layout at runtime. This is hard to follow and easy to get out of step. A fourth limit state means yet another variant. I want a single tab control that serves any of the four limit states and behaves exactly as today for each one. The same cleanup applies to the timber fire tab, and selecting a tab by option should also reach the fire tab.

Today ConcreteColumnDesignALSTab is a base class. It exposes private protected virtual hooks: CombinationType, GetModelLoadCombinations, ShowLoadCombinationsWarning, GetGoverningEquations, GetLoadCombinationEquations and ShowEquations. The ULS, SLS and fire tabs override them. Each of those variants also calls SetResultView. That method takes CalsculationStack out of its parent Grid, puts the variant's own view into row 3 and rewrites the LoadCombinationsError text. Because the variants read _model and _result, those fields are private protected as well. The result is four classes that share one template and a visual tree that is edited after construction.

The hooks only ever differ by limit state, so the limit state itself should drive them. I plan to give the tab a constructor that takes a LoadCombinationType and chains to the parameterless one, which still runs InitializeComponent. The parameterless path stays for the ALS tab declared in XAML, and a field initialised to ALS covers it. Each hook becomes a private switch on the stored type. I am folding the combination list and its warning flag into one tuple-returning GetModelLoadCombinations so they cannot drift apart. SelectedLoadCombination, the options list and SetErrorLoadCombinationsVisibility then read .LoadCombinations or .ShowWarning from it. The exception message and the LoadCombinationsWindow call use the stored type. _model and _result can go back to private.

I considered keeping SetResultView and only dropping the subclasses, but moving children between panels at runtime is fragile and hides the real layout from the XAML. Instead, the ULS, SLS and fire result views will be declared in the tab's XAML next to CalsculationStack, probably in the same row and collapsed. The constructor collapses CalsculationStack and then makes the chosen view visible. The order matters: in the ALS fallback the chosen view is CalsculationStack itself, so it must end up visible. The error text is built from a short name ("ULS", "SLS", "fire") and is set only on the parameterised path, so the XAML-declared ALS tab keeps its XAML text.

ShowEquations must feed each view what it needs. The SLS view gets the creep coefficient and shrinkage strain from _result. The fire view gets the reduced section helpers and the concrete view model of the column's own section. _result can be null, and ColumnProperties may not be ConcreteColumnProperties, so both calls use null propagation and can pass nulls. I still need to check that the SLS and fire views cope with that.

Around the tab, ConcreteColumnDesignUC now builds the ULS, SLS and fire instances in code and assigns them as the content of TabULS, TabSLS and TabFire. ResultTabs then lists those fields plus the XAML ALS tab. Its XAML must drop the old typed elements, and the subclass files get deleted. SetTab currently switches over four options and has no fire case. I am replacing it with DesignTabs.SelectedIndex set from the enum value, which only holds if the tabs are ordered like ColumnDesignTabOptions. That ordering needs a look in the XAML and the enum. The timber tab gets the same treatment in a simpler form, a _fire flag that toggles between TimberBeamDesignALSTabUC and TimberBeamDesignFireTabUC. ColumnDesignWindow then creates that fire instance in code and wires its LoadCombinationsEvent, SetModel and SetResult.

Tests should construct each limit-state variant and check four things: only the matching result view is visible, the error text is right, the dropdown lists that state's combinations with "Governing Load Combinations" when there are more than one, and the warning follows the matching Show…Warning method. Choosing a named combination should show that state's equations, and a name missing from the result should still throw. SetTab should select the fire tab for the fire option.